The Form 4562 depreciation and amortization calculations give wrong figures in several cases. A property row with a blank or zero year drags the computed start year down to zero. The special allowance ignores business-use percentage. Remaining depreciation can come out negative when prior depreciation exceeds the basis. Amortization rows without a begin date inherit the date from the previous row. A zero amortization period causes a divide-by-zero. The Section 179 carryover ignores the computed minimum. These numbers feed tax returns, so each needs to come out correct and sensible.

I'm looking at a cluster of small but real calculation bugs in the 4562 routine. Each one is local, so I'll fix each where it happens instead of restructuring anything.

First, the start-year scan. It loops over ga_date_year for the parent form's property rows. It lowers intStartYear whenever a row's year is below the current value. FormatInt on an empty or unparsable year probably yields 0, so any property missing a date wins the comparison and pulls the start year to zero. I'll add a guard so only positive years are considered. That leaves intStartYear as it was when no row has a valid year.

Second, the special depreciation allowance. dblSplCalc is computed from the full dblCost minus dblElectedCost. Elsewhere in the routine dblBusiPer appears as a whole-number percentage. The allowance should apply only to the business-use portion of the cost, so the base becomes dblCost * dblBusiPer / 100, and dblElectedCost is subtracted from that. I'm keeping the existing order of subtracting the Section 179 election before applying dblSplPer. The vehicle-limit branch that follows still works on the result unchanged.

Third, dblDeprElrevan is capped with Math.Min against dblDeprBasis - dblPriorDepr. If prior depreciation already exceeds the basis, for example from imported data or rounding, the cap goes negative and produces a negative deduction. I'll clamp at zero with Math.Max around the existing Min. The later override, where current-year entered amounts take precedence, still runs after this, so user-entered values are not affected.

Fourth, amortization rows. ga_date_amort_begin_mon, _day and _year are assigned only when date_amort_begin is present. These fields are reused across loop iterations, so a row without a date keeps the previous row's date. I'll add an else branch that clears them to empty strings.

Fifth, the rate-type division. For intRateType 1 and 2, ga_amortize_elrevan is divided by ga_amortize_percent, directly or times 12. With a zero percent, double division gives infinity or NaN, which then gets rounded into the output. I'll require ga_amortize_percent to be non-zero for those branches. Whatever fallback follows those branches then applies. I should check that ga_amort_this_yr_elrevan starts at a sensible value per row, probably zero, so a skipped branch doesn't carry a stale amount.

Sixth, the carryover. carryover_elrevan is set to Math.Min(unmaxSec179amt1, ungolbusilmt_elrevan) and then immediately overwritten with the rounded ungolbusilmt_elrevan, so the Min is discarded. The intent is clearly to round the minimum, so I'll round carryover_elrevan itself. The negative check after it stays.

Tests should cover these cases:
- a property set where one row has an empty year, confirming the start year is the earliest real year;
- a 60% business-use asset with special allowance, checking the allowance base;
- prior depreciation above basis yielding zero;
- two amortization rows where the second lacks a date, expecting blank date fields;
- zero amortization period producing no NaN;
- a carryover where unmaxSec179amt1 is smaller than the business limit, asserting the smaller value is used.